Several report generators pass the same "this page has no data rows" indicator to InsertReportPayment, but each one names it differently: iPNum here, and elsewhere iRecCount, resultCount and istatus. None of these names says what the value means. iPNum reads like a page number and iRecCount like a row count, yet the value is only ever 0 (rows present) or 1 (no rows). This makes the code easy to misread and easy to break. I want the indicator named consistently across these generators so its meaning is obvious, and the stored report records must come out exactly as they do now.

In this generator, iPNum is declared at the top of the method without an initial value. On each page it is set to 0 when dtbl has rows and to 1 when it does not, and then it goes as the ninth argument to InsertReportPayment. That call sits in each branch of the comparison switch on the page total (deTotalAmount against deAmount). So iPNum is not a page number at all. It is a two-state emptiness flag. The sibling generators do the same thing under the names iRecCount, resultCount and istatus. This inconsistency is the whole problem: four names for one concept, and two of them suggest a count.

I'll rename it to iIsEmpty in every generator that feeds this argument, rather than keep the local names and add a comment in each place. A shared name makes the generators line up when they are compared. It also states the 0/1 polarity directly, where a comment can drift away from the code. I'm keeping the integer type and the explicit if/else instead of turning it into a bool or a one-line conditional. InsertReportPayment takes an int in that position, and changing its signature or the stored value is out of scope. The declared name of that parameter probably deserves a look so it matches too, but I won't touch the method itself here.

The rename has to reach every use in this file. That means the declaration, both branch assignments, and each InsertReportPayment call inside the comparison switch. The same goes for the other generators, including the comments there that mention the old names, such as the notes saying the value is always 0 inside the block. Because this declaration has no initializer, the definite-assignment rules still hold only while both branches assign it before the calls. The rename leaves that structure as it is, so nothing changes there. I also need to make sure iIsEmpty doesn't collide with any existing local in these methods. A search for the old names afterwards should come up empty.

Behaviour must not change. A test should pin down that for a page whose source table has rows, the record inserted through InsertReportPayment carries 0 in that field. Where an empty table can reach the insert, it should carry 1. The rest of the arguments and the comparison-based filtering must stay as they were: the same ranges, customer, room, XML content and UseRepID. Comparing the inserted report rows from before and after on the same input data is the most direct check.